The control library now names its form controls with the Brironex prefix, where they used the Swil prefix before: group box, button, label, combo box, text box and the rest. The print parameter dialog in the text editor still declares, creates and type-checks the old Swil-named controls, so it no longer lines up with the library. The dialog should build and behave as before with the renamed controls. Choosing a contact in a parameter combo should still fill the matching text boxes. The same rename is being carried through the other forms in the application.

`PrintDialogs` builds its UI at runtime in `CreateControls`. It creates a group box `gbprint` and walks `ParameterList`. For each parameter it adds a label plus either a combo box or a text box, each positioned at `(a + 1) * 30` and named after the parameter string. The form and group box grow as rows are added. After the loop, the Ok and Cancel buttons are placed 30 above the group box's bottom edge. Every one of these controls is a `Swil*` type, and so are the fields that hold them. The combo's `ValueChange` event is also wired through the nested delegate `SwilComboBox.MyEventHandlerOnValueChange`.

The need is a library-wide rename. The control classes now carry the Brironex prefix, and the other forms are being moved over the same way. Those forms include the bank reconciliation screen, the HMS service form and `SaveDocumentDialogs`. There, `ZenroLor.SwilGroupBox` becomes `ZenroLor.BrironexGroupBox`, and so on. The namespace stays `ZenroLor` and the constructor argument lists stay the same. So in this file I change only the type names and keep every argument and every layout number. I could put type aliases in a `using` block at the top, or keep thin subclasses under the old names. That would leave the code reading one name and meaning another. The other forms are taking the direct rename, so I do the same here.

Not every `Swil` name is a control, so I can't just replace the prefix everywhere. `SwilConvert.ToString` and `SwilConvert.ToInt16` belong to a conversion helper, not to the renamed control set. They stay as they are. The reconciliation form likewise keeps `SwilDropDown` while its neighbours change. I touch only the control types: group box, button, label, combo box and text box, plus the combo's nested delegate type.

The subtle spots are the places where a type is checked rather than constructed. `cbo_ValueChange` casts `sender` to the combo type. If the new class were not the same type as the old one, that cast would throw at runtime. The loop over `gbprint.Controls` uses `c is SwilTextBox && c.Name == ctlName` to find the box for a contact field. If that check kept the old name while the boxes are created as the new type, it would silently match nothing. The dialog would then stop filling party details, with no build error if the old name still resolves. So the `is` check, the cast, the `FillCombo` parameter type and the delegate type all have to move together with the constructors.

Beyond this file, the whole project needs a look for leftover references to the old control names. That includes designer files, nested delegate types like `MyEventHandlerOnValueChange`, and any `is` or `as` checks. A missed construction fails the build loudly. A missed type test fails quietly, and that is the case I care about most.

For checking, I would open the dialog with a parameter list that mixes combo-backed contact fields and plain text fields. The rows should appear at the same positions and the buttons should sit at the bottom of the group box. Selecting a contact with a positive ID should copy its fields into the text boxes named after those fields, and a selection that converts to 0 should leave the text unchanged. Ok and Cancel should still run their click handlers as before.